ArrayStructClass.StructInfo can be null, either when the parameterless constructor is used or when null is passed for the structure info. Every consumer then needs its own null check, and a missed check throws. StructInfo should always be a usable, possibly empty, dictionary.

Right now StructInfo is a plain field with no initializer. The parameterless constructor leaves it null, and the parameterized constructor copies whatever structInfo argument it is given, null included. The class comment even documents that StructInfo may be null. Any code that enumerates it or calls ContainsKey has to guard first. I'd rather remove null as a state than keep adding guards. So I'm giving the field an initializer with an empty Dictionary<string, string>, and coalescing the constructor argument with ?? to a fresh empty dictionary. I'm doing both because the initializer alone does not cover the explicit null assignment.

The field is still public and can still be set to null from outside. The invariant only holds as long as callers don't do that. I'm also updating the summary comment to say StructInfo is empty when not given. The existing null checks at call sites probably become dead code and can be removed, and code that uses null to mean "no struct info" has to switch to checking Count. Those sites still need a look. Tests should construct the class both ways, including passing null, and assert that StructInfo is non-null and empty.